The tax report row entities in Mibeto.KJPT.Entity expose their fields under English names such as Summary, DimensionCode, DimensionSeq, ReportItemCode, ReportItemName, FixedAssetTax and FixedAssetTaxCumulative. The rest of the system probably knows these columns by their short abbreviated codes. Because the properties are serialized under their own names, data does not line up between the entities and whatever produces or consumes it.

The fixed-asset row entity, and its sibling row entities, should expose each column under the code the surrounding system expects. Types, nullability and change notification should stay exactly as they are, so rows map and serialize correctly again.

Right now this entity holds seven fields for a fixed-asset tax report row. They are Summary, DimensionCode, DimensionSeq (a short?), ReportItemCode and ReportItemName as strings, and FixedAssetTax and FixedAssetTaxCumulative as decimal?. Each one is a backing field plus a property marked with a plain [DataMember], which has no explicit Name. Each setter calls RaisePropertyChanged with a string literal of the property name. So the serialized member name and the change-notification name are both taken directly from the English property name.

The problem is that these English names probably do not match the column codes the rest of the application uses for the same data. The codes are the abbreviated forms: ZJ for the summary, CZWDBH and CZWDXH for the dimension code and sequence, BBXMBM and BBXMMC for the report item code and name, GDZCSE for the fixed-asset tax, and GDZCSELJ for its cumulative value. The sibling row entities for input transfer, withholding and declared deduction have the same mismatch, and they get the same treatment with the same codes for the shared fields.

The code offers a cheaper fix: keep the English properties and give each [DataMember] a Name matching the code. That would only fix the serialized contract. Anything that matches by property name, such as reflection-based mapping or string binding paths, would still see the English names. It would also leave this class different from its siblings. Renaming the fields and properties themselves keeps the contract, the CLR names and the notifications in one vocabulary.

The main pitfall is the string literals passed to RaisePropertyChanged. The compiler will not catch a mismatch there. Every literal has to equal its new property name, or bound views silently stop updating. The types must stay as they are, including short? for the sequence and decimal? for both amounts, so nullability is preserved. The doc comment on the cumulative amount still applies to GDZCSELJ: the value is stored rather than summed from period values and may differ from their sum. Callers that use the old names will fail to compile, which helps. String-based references, such as binding paths, column mappings and any previously serialized payloads that use the old member names, will not fail at compile time and still need a look.

A test should serialize a populated instance and check that the member names are the new codes. It should round-trip values, including nulls, for both decimal? amounts and the short? sequence. It should also assert that setting each property raises PropertyChanged with a name exactly equal to that property's name.